In AddInstance and DeleteInstance, the local variable that holds each instance node's trimmed "name" attribute is called fileName. That name is misleading. The value is not a file name, and path-related locals already sit next to it in AddInstance. Anyone reading the matching loop could think it compares file names. The variable should be renamed to match what it holds, and to match the node_* naming of its neighbours, with no change in behaviour.

Both AddInstance and DeleteInstance run SelectNodes("child::*") on the instances document. For each node they read Attributes["name"].Value, trim it, store it in a local called fileName, and compare it to instanceName with Equals. DeleteInstance removes every node that matches. AddInstance does its replace logic, which relies on the SelectNodes snapshot. The value is an instance name and has nothing to do with files. In AddInstance it also sits beside node_exe, node_path and node_param, so fileName breaks the pattern and suggests a link to path that isn't there. I'll rename it node_name in both methods so it fits the existing node_* locals. I'm choosing that over something like instanceNameFromNode, which would clash visually with the instanceName parameter.

This is a pure local rename inside two method bodies. Nothing outside them can see it, so no callers or other files change. The trim, the case-sensitive Equals, and the remove-all-matches behaviour stay exactly as they are. I'll keep the comments about the snapshot and about the hash tables not being updated. Existing tests for add-replace and delete-all-matching should pass unchanged. If any are missing, a test should check that deleting a name removes every node whose trimmed name matches and keeps the others.